In the device serial number view and the connecting view, some parameter and local names say nothing about what they hold. Examples are the `obj` argument of `TrackEvent` and the `switchT` variable in the EULA switch handler. Rename them so a reader can tell from the name that one is an error message and the other is the agree switch. Behaviour must stay exactly the same.

`TrackEvent(string obj)` builds a JSONObject, puts the string under the "Error" key, and sends it to Mixpanel under the view's name. The name `obj` hides that the value is an error description and suggests an untyped object, even though it is a string. The connecting view has the same helper with the same vague name, differing only in the event name "ConnectingView". I'll rename both parameters to `error` so they match the property key they fill and stay consistent across views. Callers pass the argument by position, so probably nothing else needs touching, but I'll check for any named-argument calls.

In `EulSwitchClick`, the sender is cast to Switch and held in `switchT`. Its Checked state picks the agree or disagree track drawable and sets `ViewModel.IsEulAgree`. `agreeSwitch` says what the control is for. This is a pure rename, so the "Error" key and event names stay the same and no new test is needed beyond a build.